The medication plan PDF code uses helper names that describe where they were first used rather than what they do. The helper for the morning, midday, evening and night schedule cells is also applied to the unit column, although a unit is not a schedule mark. The cell styles for the as-needed table are named for that one table, even though they are really a generic highlighted look. Rename these helpers so each name says what it does, with no visible change to the printed plan, so the export code reads clearly and can be reused.

In the regular medication table, each of the four schedule cells (SchemaMo, SchemaMi, SchemaAb, SchemaNa) goes through ScheduleMark, and so does the Einheit cell. Whatever ScheduleMark does internally, its use on a unit shows it is not about schedules. It probably just turns a blank value into a placeholder dash and passes anything else through, which fits the inline "–" fallback for the form-and-amount text in the as-needed table. I still need to confirm that against its definition in the other partial file before I choose a name. ValueOrDash describes that behaviour directly, and the name stays accurate wherever it is used.

The as-needed table has the same problem from the other direction. PrnHeaderCellStyle and PrnBodyCellStyle are tied to "PRN" by name, but what they define is a highlighted header and body cell look. Renaming them to HighlightHeaderCellStyle and HighlightBodyCellStyle lets another section that wants the same emphasis use them without borrowing a name that points at as-needed medication. The header texts ("Präparat / Mittel", "Form / Menge", "Anwendung bei Bedarf & Hinweise") and every font size, weight and colour stay exactly as they are. Only the style method named in Element changes.

I considered other approaches. I could leave ScheduleMark for the schedule columns and add a separate helper for Einheit. That would give two functions doing the same thing, and they would drift apart over time. I could also inline the dash fallback at every call site, as the formPart line already does. That would spread the same blank check over five cells. A single, honestly named helper is the smaller and clearer change. The formPart expression stays as it is, because it joins two parts before the fallback and is not a single-value case.

This is not a change to this file alone. The definitions of ScheduleMark, PrnHeaderCellStyle and PrnBodyCellStyle have to be renamed wherever they are declared, probably in another part of the partial PatientsViewModel class. I also need to search the project for any other callers. A missed one will simply fail to compile, which makes this fairly low-risk. The same cleanup is happening in nearby code: CleanStringValue becomes NullIfEmptyOrPlaceholder, JoinFilled becomes JoinNonEmpty, and the lab tab compares against LabValueStatus.Neutral instead of LabEvaluationStatus.None. Those are separate edits that I should keep consistent in spirit. I should not assume anything about their behaviour beyond what the renamed call sites show.

The main edge case is behavioural equivalence. If ScheduleMark had any schedule-specific logic, such as mapping "1" to a symbol or treating "0" specially, then a name like ValueOrDash would be wrong for it. Applying it to Einheit would also already have been a bug. So I will read the body first. If it is purely blank-to-dash, I rename it and change nothing else. If it does more, I keep the schedule logic separate and reconsider the unit cell. The same applies to the style methods: their padding, borders and background must carry over unchanged under the new names.

For tests, the most useful check is that the exported plan is unchanged. A medication with empty schedule fields and no unit should still print a dash in those cells, and filled values should print as given. The as-needed table should keep its highlighted header and body appearance. A small unit test on the renamed value helper could pin down null, empty, whitespace-only and normal input. Comparing a generated PDF before and after the rename for a sample patient would confirm that nothing visible has changed.